The test comments still tag every test with job numbers like J2, J3, J4 and J25, which point to a numbering in a notes document. Without that document open, the labels mean nothing to a reader. The tests should describe their jobs in their own words, so the test files make sense on their own.

In PanelTests, the class summary lists the panel's jobs as settings (J2), reset (J3), the option dialog (J4) and its reactions (J25). Each of those tests also carries a bare "// J2"-style comment above its [Fact] or [Theory]. The test names already say what they check, for example SettingsAreSavedWhenThePanelClosesAndComeBackAtTheNextStart. So the job numbers add nothing unless the reader goes and finds the numbering elsewhere, and they go stale the moment that numbering shifts.

In this file I drop the parenthesised numbers from the summary and delete the lone "// Jn" comments, since the method names carry the meaning. I don't renumber or rename anything. The same cleanup should be done across the other test classes so no J-references are left behind. Where a comment explains more than the number, as in the sky-map and shadow tests, I swap the job number for the command's Japanese name and keep the explanation. No behaviour changes, so the only check is that the tests still build and pass unchanged.